A MultiScalingBitmapManager cannot be duplicated today. Code that copies an object holding one has to share the same instance, so disposing one owner breaks the other's images. We need a way to get an independent manager over the same bitmap, so each owner can dispose its own safely.

The manager is built either from an assembly and resource name, or from a dictionary of float-keyed scale bitmaps that the caller supplies, and _givenBitmaps records which. There is no way to duplicate it, so any owner being copied can only share the reference. Disposing one copy then tears down bitmaps the other still draws. I'll make the class clonable, probably via ICloneable, with Clone returning an object. The class declaration still needs a look to make the interface part fit.

For the resource case, I just construct a new manager from _assembly and _resourceName. Its scales load again when asked for, so nothing has to be copied. For given bitmaps, sharing the dictionary's Bitmap instances would bring back the disposal problem, so I deep-copy each one with new Bitmap(entry.Value). A null entry stays null. A test should clone a given-bitmap manager, dispose the original, and check that the clone's bitmaps are still usable. It should also check that a resource-backed clone keeps the same Assembly and ResourceName.